When a purchase order is cleared against a supplier, the order combo lists the wrong thing. Its list of pending orders comes from the general order tracking, so a purchase order that still has quantity outstanding for that supplier does not show up. Users cannot pick the order they mean to clear. The combo should list the purchase orders of the chosen voucher type that still have a balance, limited to the party (and sub-account) when one is given. Each entry should carry the order id and bill number, in date and then bill-number order.

Today getOrdNoPendingList just hands off to OrderTrackDB.getOrdNoPendingList. Its own summary says it returns orders of OrderMast with something pending. The purchase-order clearing screen builds its combo from this through setPOrderCombo, so it is asking a table that never holds purchase orders. The list therefore comes back empty or unrelated. I suspect the Update path only worked because setPOrderCombo adds the old order back into the result, which hides the gap.

The fix is to answer from purchase-order tracking itself. I'll select DISTINCT rows from the existing PENDING source, filtered on POTrackSum.BalQty > 0 and the voucher type. POTrackSum.POMastId is aliased to OrderMastId so callers of the combo keep the column name they already read, and BillNo and Dt come along with it. For the optional party and sub-account filters I'll reuse OrderTrackDB.match rather than write a second null-tolerant helper. I still need to confirm it adds no condition when the id is null. Ordering by Dt and then BillNo keeps the combo stable. I'll update the summary to say it returns purchase orders in the same shape getPOOrderNoByPOMastId gives, which is probably what the merge in setPOrderCombo expects. I prefer this over extending OrderTrackDB with a purchase-order mode, because the pending definition for POs already lives in this class.

DISTINCT matters because the tracking summary probably has one row per item line. An order with several lines pending would otherwise appear several times. An order whose balance has reached zero must drop out, and a different supplier's orders must not leak in when a party is given.

For tests, I'll add a second supplier, POSUPP, to the fixture. The new test inserts one order for POSUPP, loads the combo in Insert mode, and asserts exactly one row with OrderMastId PO8 and BillNo PO/13/26. That pins both the party filter and the bill number format. The existing theReadsOfAnOrder test takes Rows[0] from the Update-mode combo for POPARTY. With real pending orders now listed, other POPARTY orders created in the fixture may come first, so it should pick the row whose OrderMastId is PO6 instead of relying on position.